The time span editor control subscribes to its parent form's closing event every time its parent changes. It never unsubscribes. When the control is re-parented, or attached to forms more than once, the handler runs several times, or runs on forms that no longer own the control. Closing should be handled once, only for the form currently hosting the control.

Right now ScriptUI_ParentChanged checks whether Parent is a Form and, if so, attaches ScriptUI_FormClosing to that form's FormClosing. Nothing remembers which form was subscribed, so nothing is ever detached. If the control moves from one form to another, or leaves and comes back to the same form, subscriptions pile up. ScriptUI_FormClosing then fires for stale forms or repeatedly for one form. The old form also keeps a reference to the control through its event.

I'll keep a field holding the form I subscribed to. On each parent change I first unsubscribe from that form and clear the field, then subscribe to the new parent if it is a Form. Detaching without a stored reference isn't possible, because by the time ParentChanged fires the old parent is gone. The case where the parent becomes null or a non-form container is covered, since the old subscription is dropped either way. A test should re-parent the control between two forms, or to the same form twice, and check that closing each form calls the handler once at most, and only for the current parent.